The updater mishandles several download and unzip failures. When a server sends the package with no Content-Length (chunked), the download writes nothing and still reports success. When the connection drops partway, the read loop can spin forever or let an exception escape. Even after a download fails, the unzip step still starts on a broken or missing zip. And if a zip entry cannot be extracted, the error is only logged, so no unzip failure is reported. Downloads of unknown length should complete in full. Truncated or failed downloads should report a download failure and never go on to unzip. Extraction errors should surface as unzip failures.

The download loop runs only while m_currentFileProgress is less than TotalFileSize. When the response carries no length, TotalFileSize is -1, so the loop never runs. The file is closed empty and DownloadSucceeded fires. The opposite case also breaks. If the server closes early, Read returns 0, progress never advances, and the condition stays true, so the worker spins. If Read throws instead, the exception escapes the worker with fs and response still open. In bgwDownloader_RunWorkerCompleted, m_downloadMode is flipped on every completion. Any finished download run, failed or not, therefore restarts the worker for the unzip step.

I'll treat a negative TotalFileSize as "read until the stream ends": a zero-byte read is a normal end only in that case. When the length is known, a zero-byte read before reaching TotalFileSize means truncation, and I'll throw an EndOfStreamException. I'll wrap the loop in try/catch/finally. The catch stores the exception in exConnect and reports it through bgWorker.ReportProgress(1, ex), which probably drives the existing FileDownloadFailed path; I should confirm that. The finally stops the stopwatch and closes fs and response on every path. DownloadSucceeded then fires only if exConnect is null and there is no cancellation.

The completion handler needs to know the download failed. I could inspect e.Error, but failures are caught inside the worker now, so that would not see them. A field set at the end of the download work is simpler: m_downloadFailed = exConnect != null. It also covers connect failures that already set exConnect earlier. The toggle becomes !m_downloadMode || m_downloadFailed. After a download, a failure keeps download mode and skips the unzip restart. After an unzip run, !false is already true, so a stale flag does nothing. The flag is reassigned on every download run, so it does not leak between attempts.

In the unzip step, the catch around each entry's extraction logs via logger.ErrorException and then carries on. I'll rethrow after logging so an outer handler reports FileUnzipFailed and UnzipSucceeded is not raised. I still need to check that the outer handler exists and leaves the zip in place. Cancellation still reaches DownloadCancelled, since that check stays after the try block.

Tests should pin down four cases. A chunked response with no length downloads whole, raises DownloadSucceeded and UnzipSucceeded, and leaves the extracted setup.bin in place. A server that sends 64 KB of a declared-length body and then aborts raises FileDownloadFailed and Completed, with neither DownloadSucceeded nor UnzipStarted. The existing connect-failure test should also assert that UnzipStarted never fires. Finally, an entry blocked by a directory at its target path raises FileUnzipFailed and keeps the zip. The cancel test needs a server that holds back all but the first 64 KB until it is released.